Pressing "Got it" on the idle runner unlock popup while its intro animation is still running leaves that intro going alongside the close flow. The two can then fight over the popup's state. Closing should cleanly end the intro so only the close flow runs.

At present, Init hides _gotItButton and starts StartUnlockFlow with StartCoroutine, but it keeps no handle to that coroutine. The got-it handler makes the button non-interactable, so a second press or a cancel cannot start the close flow again, and then it starts StartCloseFlow. Nothing stops the intro. If the close begins before the intro has finished its steps, probably ones timed with _waitForStep, the intro keeps running. It may re-enable or animate elements that the close flow is tearing down.

I'll store the intro coroutine in a field when Init starts it. In the close handler I'll stop it if it is still set, then clear the field, before starting StartCloseFlow. This is narrower than calling StopAllCoroutines, which could also kill other routines on the component, including ones the base PopupController may run. The null check covers a close that comes before Init or after a reset. Stopping a routine that has already finished is harmless. A test should press "Got it" mid-intro and check that no intro step runs after the close starts.